The spectrum report never shows who took the measurement. It lists name, device serial number, integration time, laser power and scan date, but the operator field stays empty even though every spectrum records its creator. The report should show the spectrum's creator as the operator, and a test should confirm it. Separately, the grid-to-PDF export test can only find the exported cell values by inflating the PDF's compressed content streams with a fragile homemade parser. The exported PDF should contain its shown text plainly, so the check can read the file directly.

The report test checks each header text box against the spectrum it was built from: `xrtxt_Name`, `xrtxt_SN`, `xrtxt_Integrationtime`, `xrtxt_Laserpower` and `xrtxt_ScanDate`. The operator box, `xrtxt_Operator`, has no check, and nothing seems to fill it. The fix is probably in the report's data-binding code, so it sets `xrtxt_Operator.Text` from `spectrum.Creator`, much as the name and serial number are set. That code still needs a look. The test then asserts equality with `spectrum.Creator`, next to the serial number check. I also want to know what the report shows when `Creator` is null or empty, since the report code may turn that into an empty string. I will check what `Creator` can hold in the test data before relying on a plain equality.

For the PDF test, `PdfText` regex-matches `/FlateDecode ... stream` headers and skips two bytes, assuming a zlib header. It then runs a `DeflateStream` over the rest of the whole file and swallows `InvalidDataException` when it runs past the stream end. That works, but it is brittle. It depends on the exact dictionary layout, the line endings, and the exception being the only failure mode.

The simpler route is to have the export write uncompressed page content. The DevExpress PDF export options probably have a compression setting to turn off wherever the grid export is configured. Then `(value) Tj` operators appear literally in the Latin-1 read of the file. The test asserts against `pdf` directly, and the helper goes away along with the `System.IO.Compression` and `System.Text.RegularExpressions` usings. One risk is that text may be split across several `Tj` operators, or shown through `TJ` arrays, once it is written uncompressed. The current values evidently render as single `(v) Tj` runs, and the assertion is unchanged apart from the haystack. Another is that non-ASCII or escaped characters would not match literally; the test rows should stay plain ASCII.

The test should pin down that the file starts with `%PDF-` and that every non-key cell value appears as a shown string. It should also pin down that the operator text equals the creator.